Several test classes each carry their own private copy of the same little helpers: starting a level, firing a ball at a named object, checking whether a texture is drawn, and finding an object by name. The copies can drift apart, and the same check goes by different names in different places. Every game test should share one version of each.

Today LevelTests, MonsterTests, TutorialTests and PowerUpTests each define a private Find, and all of them also define a private Drawn. LevelTests and MonsterTests each define StartLevel, and three of them define Shoot. The bodies match, apart from small differences in the doc comments. MenuTests has the same Any-based check under the name Shows. I plan to move StartLevel and Shoot into the GameTest base as protected members, and Drawn and Find as protected statics, so every subclass picks them up without copying them.

Two name clashes come up. LevelSelectionTests has its own Drawn that returns an int count. If I leave it, it would hide the inherited bool version and read confusingly, so I rename it Times and update its callers. MenuTests drops Shows and calls Drawn directly. Helpers tied to one class, such as Digits, Face and Fire, stay where they are. No behaviour should change, so the existing tests passing unchanged is the real check.